The multiplayer session view test checks only that pressing E asks "Exit Server?". Nothing checks that an ordinary left click inside the view leaves it open and raises no exit prompt. A stray click closing the view or prompting to leave would annoy players, so that behaviour needs a test.

The test joins a host in the running game, chooses "View Server" from the Hub and waits for Multiplayer_View. It then presses E, waits for the YesNoMenu and confirms with Enter. A regression where a plain mouse click dismisses the view or triggers the exit question would pass unnoticed. I want a real click through the X server, as a player's mouse gives, and not a call into the menu's handlers. MenuTests already has a Click helper that moves the pointer and clicks a given button, but it is private. I'll make it internal rather than copy it. That also keeps all pointer handling in one place.

I'll left-click (button 1) at the centre of the view's Bounds, read on the game thread through host.Get. The centre is probably over no control that acts on a click. Right after the click I'll assert that Multiplayer_View is still present and that YesNoMenu is null. Then the existing E/Enter exit path runs unchanged, which also shows the view still takes input after the click.